The frmGlobalMain_D650 form's error pop-ups are controlled by a mix of unrelated switches. Some handlers check a debug flag, others check a printing flag or a string comparison on an unrelated setting. No single setting turns exception message boxes on or off for the whole form, so users see some errors and silently lose others. One shared setting should control every handler on the form. The form should also compile cleanly, and the job list should be ready to use as soon as the form exists rather than starting out empty of any list.

In this part of the class, the catch blocks in InitGetCnfgSnd7Prm, RevParseSndData, FlushToChr and StrToChr show their MsgBox only when DebugON is true. The other parts of the same partial class use GlobalDebugFlag, EnablePrinting, MBVariable.ErDbgMsgShw_Flg, or a comparison of e_nLicenseFile with "0". All of these are supposed to answer one question: should the user see the exception text? Because they are separate, one part of the form can report errors while another part swallows them. I'll point every handler at the single EXCEPTION_MSG_PERMISSION setting. I'll also update the comment about the short source array so it names that setting. I'm not inventing a new per-file flag or keeping DebugON as an alias, because that would leave the split in place.

Two structural problems sit at the top of the class. The Inherits Form statement comes after the field declarations, but Visual Basic requires Inherits to be the first statement in a class, so it has to move up. JobList is declared but never assigned, so it starts as Nothing. Any code that adds to it or iterates it before something else assigns it would probably throw, so I'll initialise it to an empty List(Of JobToDo) where it is declared.

The catch bodies themselves stay as they are. StrToChr still returns its fallback and RevParseSndData still zeroes TmpUI16. The only change is which setting decides whether the box appears. Some parts of the class refer to the setting as MBVariable.EXCEPTION_MSG_PERMISSION and this part will use it unqualified, so I need to check that it resolves through the imported module. A test should confirm four things: the form compiles, JobList is non-null right after construction, no box appears when the setting is off, and the message is shown when it is on.